The acceptance scenario Y_2_1_2 for the partner (取引先) master has no automated check. The screen asks for the code, address, phone number, and both customer-side and supplier-side terms: unit price determination, closing day, collection or payment month and day, and tax fraction processing. Nothing confirms that a partner filled in this way passes validation, saves through the API, and comes back with the same values when the screen reloads it by ID. A round-trip test is wanted, so that a regression in validation, serialization or persistence of these fields is caught before users meet it.

The test class already covers validation rules on other detail objects, such as the クロス-有効巾 check on lengths. For partners, m_suppliers_detail has RegistValid, and SupplierServices provides PostSupplierAsync and DeleteSuppliersAsync. The test class also has a NewId helper, which probably pulls the created ID out of the post response. What is missing is an end-to-end check that the specific fields the partner screen collects survive being saved and read back. A partner can be both a customer and a supplier (customer_flag and supplier_flag both 1), and the c_ and s_ term fields are easy to swap or drop, so the test should fill both sides with values that differ from each other. For example, customer closing day 20 against supplier 30, and tax fraction 2 against 1.

For the read-back I would like to call GetSuppliersByIdAsync, since that is what the screen uses. But per the comment I intend to leave, its default limit comes from the WPF login information, which a test process does not have. So I call ExcuteHttpClient.GetDataListAsync directly with the same URL, /api/v1/m_suppliers/{id}, pass an explicit limit of 0, and deserialize the body into m_suppliers_detail. This keeps the request the same as the screen's without depending on the UI session.

The test first asserts that RegistValid returns nothing, so a validation change that would block the save button shows up clearly and is not confused with an API failure. The comparison is a single object array. The byte fields are cast explicitly, because boxed int and byte are not equal. m_prefecture_id is compared as an int. m_supplier_staffs is set to an empty list, so staff handling does not affect the result. Finally, the test deletes the record and asserts a status below 400. The code 900951 is picked so it will probably not collide with real data, but this still needs checking against the test database.